Some enum values in the XML reader are written with fully qualified names like MineSched.Model.Scenarios.ValueWeighting.Mass, even though nearby code in the same switch already uses the short forms. Type references should be written consistently, so the parsing code is easier to read and maintain.

In the XML reader, the parameter-type parser returns UserDefinedParameterType.Text in one case and then writes MineSched.Model.Scenarios.UserDefinedParameterType.Numeric in full in the default case. The weighting parser spells out MineSched.Model.Scenarios.ValueWeighting for mass, volume and length. Text already resolves without the prefix, so that namespace is probably in scope, and the long prefixes are noise. I'll drop them and use the short names. The mapping doesn't change: anything other than "text", including a missing value, still becomes Numeric. Unknown weightings still hit Debug.Fail and throw InvalidDataException.

This is part of a wider pass over name resolution. Elsewhere, Localization gets an alias and Shared.Geometry becomes fully qualified, probably to settle ambiguity. I still need to check that ValueWeighting resolves to the Scenarios type here and not to a same-named type in another imported namespace. A build will confirm that. Existing round-trip reading tests should stay green without new ones.